The Blur effect slowly darkens the picture: because it blends in place, every frame pulls colours down a little more. Its vertical blend also runs the wrong way. The lengthY weight is meant to move each pixel toward the pixel above, with 0 keeping the pixel. Instead, 0 takes the pixel above outright. Blur should soften edges only, leaving flat areas and their colours exactly as they are.

Blur works on two packed lanes per pixel. First it moves the pixel toward its left neighbour by a1/256, giving t and u. Then it blends that result with the pixel above, i and j. Both steps shift right by 8 with no rounding, so the result is floored. Since blurring is in place and repeats every frame, that downward bias adds up into a steady darkening. I will add half a step, 0x00800080, in each lane before the shift, so each step rounds to the nearest value. The vertical step is also inverted. It computes ((t - i) * kw >> 8) + i, which starts from the pixel above, so kw = 0 gives the neighbour instead of the pixel. I will flip it to start from t and move toward i by kw/256, matching the left blend.

The current test only passed because of that inversion. It uses lengthY 256 on an all-lime image, which happened to return t. I will change it to lengthY 0, meaning no vertical mixing, and keep the left/right red/blue texel check. I will also add a case with upper red and lower blue at the default lengths. There, one frame's small move has to round away, and pixel (32,16) must stay pure blue. The texture helper needs an option for the upper/lower split.